OnTouchEvent fails in two cases. When a scene has no "CamerasShaker" object, its setup throws a null reference. When it handles a collision exit, it indexes contact points that exits do not carry. The component should work in both cases instead of throwing errors at runtime.

Right now the setup code chains GameObject.Find("CamerasShaker") straight into GetComponent<Shaker>(). If a scene lacks that object, Find returns null and the call throws. I'll look the object up first and only fetch the Shaker when it exists, which leaves camerasShaker null otherwise. Any later use of camerasShaker probably needs a null check too, so I still need to review where it gets used. The second failure is in the collision handling, where touchPosition is read from returnedCollision.contacts[0].point. On an exit callback the contacts array is empty, so indexing it fails.

I could branch so that enters keep the exact contact point. It is simpler to use the other collider's transform.position for every case, accepting that the position becomes the object's centre and not the precise contact. Tests should confirm that a scene without CamerasShaker starts cleanly and that an exit event sets touchPosition without throwing.